A locker rented at the POS gets a start date that includes the time of the sale, not just the day. Searching locker rentals by start date for today then fails to find it. Rentals should start on the sale day, so that date searches list them.

LockerRental writes the PB_POSD_LOCK row for a locker line. It looks up the locker type, takes its LockerH_Period_ByDay as the rental length, and sets LockerH_StartDate from DateTime.Now, which carries the time of the sale. The end date probably comes from the same start value plus the days. The lockers-members screen can search by start date, and that search probably compares the stored value against a date with no time. A rental stamped mid-afternoon then misses the match, so a locker sold today drops out of today's list. Changing the start to DateTime.Today fixes the value at its source. I prefer that to making every query truncate the time. It also fits what a locker rental means, since it runs for whole days.

The end date should follow the start automatically if it is computed from it. That keeps the gap the existing test checks at 30 days. I should still look at whether any other insert path or report expects a time part. The test should open menu 190211 and set the search to Lock_StartDate. The new bill should appear exactly once in the list, with its member's visit count equal to 1.